In the grid, a combo box column that is tied to a text column through LinkTextColumnName only works when its value member is a string. If the combo's key is a number, such as an int No property, picking a value and validating the cell does not fill the linked text column. Numeric-keyed combos should copy their key into the linked column as text, just as string-keyed ones do.

The code that copies a combo cell's value into its linked text column first checks whether the value is empty with `cell.Value is null || ((string)cell.Value).Length == 0`. That cast assumes the value is a string. With an int-valued ValueMember, the cell holds a boxed int, so the cast throws instead of moving on to the linking step. The fix I want is small: use `cell.Value.ToString().Length == 0` for the emptiness check. Null is already handled first, and a string value behaves exactly as before. I would rather not add per-type handling here, because converting to text is what the linked text column needs anyway. The later code that actually writes the value into the text column probably needs a look as well, to confirm it does not also assume a string.

For the test, I am adding an int `No` property to the `Area` fixture and a third combo column, "no", that shares the same data source, uses ValueMember "No", and links to "code". The existing string-keyed assertions stay the same. After that, the test sets cell [2, 0] to the int 2, requires `ErrorCheckCell(2, 0, false)` to return true, and checks that the "code" column now reads "2". That pins both parts: no exception, and the number arrives as its string form.